The enum types this serializer depends on have been renamed. Their members now follow short codes (the total-release natures, the seller-nature values, the "not set" company-register situation), and the company-register situation type has a new name. As a result the teleactes serialization code no longer builds. The serializer should compile against the current enums and produce the same output as before. Encumbered properties should still be listed only for a total release, the situation-rcs attribute should still be left out when the situation is unknown, and nature-cedant should still tell natural persons from legal persons.

The serializer makes four decisions from enum members. It writes the immeuble-greve block only when the deposit nature of a standard release is NatureFormaliteRadiation.Totale. It does the same for a simplified release when the nature is NatureFormaliteRadiationSimplifiee.Totale. It writes situation-rcs only when Situation_rcs differs from SituationRCS.AucunType. It writes nature-cedant from NatureCedant.Personne_physique or Personne_morale, depending on whether any natural-person seller exists. Those member names, and the SituationRCS type name, no longer exist. The total natures are now RATO and RAST, the "not set" situation is `_` on Enum_Situation_RCS, and the seller natures are P and M.

I could add alias members to the enums, or compare the GetXmlValue strings instead of members. Aliases would keep two names for one value and invite drift. String comparison would hide the intent and still need the literal codes. The sibling serializers are already switching to the same short members (RAST for the 2009 release, P/M for the PVI nature-cedant, `_` for an unset TypeVoie). So I use the new members directly, and all serializers read alike. The conditions keep their shape. Only the member each one compares against changes, so partial releases still omit properties and the null-seller-list fallback to legal person is unchanged.

The risks are mapping mistakes. RATO has to be the total nature for the standard release and RAST the total nature for the simplified one. Swapping them, or picking a partial code, would silently list or drop properties. `_` has to be the unset variant, or situation-rcs would start appearing for unknown situations. I need to confirm in the enum definitions that these members carry the meanings I assume. I also need to check that GetXmlValue still resolves for the renamed enums in this file. Another serializer brings it in through a static import of GapExtensions, so this file may need one too. The comment here still says AucunType, and it is worth aligning with the new name.

Tests should pin down four behaviours. A total release, standard and simplified, emits immeuble-greve, and a partial one does not. A person with the unset situation produces no situation-rcs attribute. A 2048 declaration with natural-person sellers writes the natural-person code, and an empty or null list writes the legal-person code. Comparing the XML against output produced before the renames would catch any mapping slip.